Selecting a row in the parameter list marks the list as modified and reruns the preview, even though nothing was edited. Selecting a row loads its find text, replace text and case option into the editor controls, and each of those controls writes straight back to the row. The result is a false "modified" state and wasted preview runs on every click. The list should be marked modified, and the preview rerun, only when the user actually changes a value in a row.

When a row gets focus, the selection handler sets rbnNotice and rbnIgnore from the row's ImageIndex and sets txtFind and txtReplace from SubItems[1] and SubItems[2]. Each of these assignments raises a change event. Radio_Changed, txtFind_TextChanged and txtReplace_TextChanged then copy the control value back onto the focused row and call FN.SetModified and FN.Run. So loading a row counts as editing it, which explains the spurious modified flag and the repeated preview runs.

One option is a suppression flag set around the loading block in the selection handler. That works, but it adds state that has to be kept in step. I prefer to make each handler idempotent. txtFind_TextChanged acts only when SubItems[1].Text differs from txtFind.Text. txtReplace_TextChanged does the same with SubItems[2]. Radio_Changed acts only when ImageIndex differs from the index the radios imply, which is 0 when rbnNotice is checked and 1 otherwise. This covers every path that might set the same value, not just the selection handler. Real edits still differ from the row, so they still mark the list modified and rerun the preview. The comments in the selection handler that say the handlers mark the list modified need rewriting to describe the new behaviour.

There is one edge case. Setting rbnNotice raises Radio_Changed before rbnIgnore has been updated. That is fine, because the handler reads only rbnNotice.Checked, which already matches the row. A test should select a row and check that the list is not modified. It should then change the find text, the replace text and the case option one at a time, and check that each change marks the list modified and updates the row.